The audit log timestamps are ambiguous. Every audit entry written after an add, update or delete carries a time in twelve-hour form with no AM/PM marker, so an entry made at 2:15 in the afternoon cannot be told apart from one made at 2:15 at night. Sorting or filtering the audit trail by time gives the wrong order, and nobody can reconstruct when a change really happened. Audit timestamps should record the unambiguous 24-hour time of day, consistently across every page that writes audit entries.

Each audit call hands areaObj.AddToAuditLog the connection string, session id, user id, a before- or after-value text, and the current time formatted as "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the hour on a 1–12 clock, and the format has no "tt" designator. That means afternoon and morning hours produce identical strings, so half a day's information is lost at the point the string is made. In this file the bad format appears in three calls: the after-values log in the first branch, and the before and after logs in the update branch. The same pattern shows up in the scheme-delete page, the user-details page and the customer-delete code, and probably in other pages too.

I could append "tt" to keep twelve-hour output. But an AM/PM suffix is culture-dependent, and it is awkward for whatever parses or stores this string. Switching to "HH" gives a 0–23 hour with the same width and the same overall layout. Anything that reads the existing "MM/dd/yyyy ...:mm:ss" shape keeps working, so the smallest fix is replacing "hh" with "HH" in each of these format strings. I'll leave the format string inline rather than adding a shared helper, so the fix stays narrow. It still makes sense to search the whole project for every remaining "hh:mm:ss" passed to AddToAuditLog, so no page is left writing the old form.

Rows already written with twelve-hour times stay ambiguous, and this fix cannot repair them. How AddToAuditLog stores the string also needs a look. If it converts the string to a date, a value like "13:05:00" must parse correctly under the server's culture. A test should pin down that a DateTime at 14:05:09 formats to "14:05:09", and that one at 02:05:09 formats to "02:05:09", so the two can no longer collide.